In this dialog, choosing a different log folder does not take effect for the summary, error and upload logs. They keep going to the folder that was set when the form opened until the form is closed and opened again. Users who change the folder expect the logs to follow at once. While in this form, I also want to release an object that the paper preview code creates and never frees.

Right now the constructor builds `summaryLogFile`, `errorLogFile` and `uploadLogFile` once. Each one joins `config.LogFileDirectory` with a file name from AppSettings and is stored in a plain field. A comment there even admits that a new log folder picked in the dialog is ignored until the form is created again. The cause is the snapshot itself: the paths are copied at construction while `config` stays live. I could rebuild the three fields wherever the folder gets changed, but that would need to catch every place `LogFileDirectory` can be set. I will make the three members read-only properties instead. Each one formats the path from whatever `config` holds when it is read, and the constructor goes back to just storing `config`. One edge case stays as it is: if an AppSettings key is missing, the path still ends in a bare backslash, because the same formatting is used. I should probably still check whether a folder change during a running scan could split one run's logs across two folders. A test should set a new `LogFileDirectory` on the config after the form is built and check that all three paths follow it.

In the method that ends by calling `updatePaperPreview(g)`, the object `f` is never disposed. I will dispose it when the method is finished with it, so each preview stops holding on to its resources.